When a Tohno Tower battle is jumped (resolved on the server), the client can still report a settlement for that battle. If the claimed outcome differs from the server's jump result, the settlement should be rejected with "Battle_NotMatch". Otherwise a player could turn a server-decided loss into a win.

Today the jump command for Tohno Tower battles checks the seed against the one issued by the battle command. It returns "Battle_NotMatch" when the seed is off. When the seed matches, it returns a resultDb and advances theme.ProgValue2 to 1. After that, role.TohnoTowerSettlement accepts isWin and isJump from the client. As far as I can tell, nothing ties that claim back to what the jump decided. The jump outcome probably needs to be remembered on the theme or role state when the jump runs. Settlement with isJump true would then compare the client's isWin against that stored iswin and reject a mismatch with "Battle_NotMatch". I'd rather check against the recorded result than recompute it, because replaying the battle at settlement would duplicate the jump logic and risk drift.

I need to think about a few edge cases: settling with isJump when no jump happened, and a matching settlement still going through normally. I'm extending the existing jump test rather than writing a new one. It should capture resultDb from the successful jump and confirm ProgValue2 is 1. Then it should send a settlement with the inverted iswin and assert the error is "Battle_NotMatch". The test is renamed to reflect that it now covers settlement too.